When a device's ID changes, the slot it leaves is reset by code that copies what the user control's constructor does. The two copies can drift apart, and then a freed slot is left in a state its constructor would never produce. The reset should always match a freshly constructed slot.

The constructor of this user control stores Addr and mainBuff. It then builds deviceAllInfor from PublicFuntion_Common.IniData through ByteToStruct, sets Device_ID to 255 so the default data is never picked or saved as a preset, and adds 50 empty Type_Preset_Net entries to presetList. The ID-change handler in the main form does the same thing by hand on nowUser, line for line. It also clears presetList first, which the constructor never needs to do. So the same starting state is defined in two places.

I'll move the initialisation into a public method on the control. The constructor and the ID-change handler will both call it, and the handler's inline block goes away. Because the method can now run on a slot that already holds data, it must clear presetList before adding, or the list grows past 50. It deliberately leaves addr and main alone. A test should reset a populated slot and check that Device_ID is 255 and presetList holds exactly 50 fresh entries.